A keyed-in (manual entry) credit card sale should be approved when its billing address contains an ampersand, such as "Smith & Sons", and a ZIP code is supplied. That path is probably mishandled today and has no test coverage, and businesses commonly have "&" in their names.

This provider test already runs a sale, a declined attempt and a void that reuses the sale's AuthOrderId and ProviderDataXml. Every request so far leaves CardEntryType at its default and sends no Address or ZipCode, so the keyed path and its address fields are never exercised. The provider carries state as XML, and the request to the processor is probably XML or form-encoded too. If so, an unescaped "&" in the address would likely break the payload or be cut off. I still need to check how the provider builds that request.

I want an end-to-end check through Process rather than a unit test of one escaping helper, because the outcome that matters is an approved keyed sale. The test sends a separate sale with CardEntryType set to EftCardEntryMode.Manual, Address "Smith & Sons" and ZipCode "12345", and asserts Approved. It uses its own TransactionId, INV3, and a small amount of 5m so it stays clear of the earlier transactions and, probably, of whatever amount triggers the decline. If the request-building code does not yet escape the address, fixing that belongs with this test.